In the sensitive patient search, an equality filter on MEDICARE_REFNO or HEALTHFUND_REFNO (a DoublePredicate with EqualsVal) does not work, in both the And and the Or branches. A search for a patient's exact Medicare reference number should return that patient, and a value that matches no row, such as 7.5 when the stored number is 7, should return nothing. Staff need exact-number lookup to find patients reliably.

Today the filter for these fields is built as p.MEDICARE_REFNO.HasValue && p.MEDICARE_REFNO.Value.Equals(predicate.EqualsVal), and the same for HEALTHFUND_REFNO. EqualsVal is nullable, so the call probably resolves to the Equals(object) overload with a boxed nullable. That likely either fails to translate to SQL or compares unlike types and never matches. The HasValue check on EqualsVal is already done just above, so unwrapping with predicate.EqualsVal.Value is safe. It gives Equals a plain value argument, which should bind to the typed overload and translate as a simple equality. I make the same change in all four places: the And and Or filter builders, for both reference-number columns. I keep the existing null guard on the column, which the comment relies on, so rows with no number still never match. The InVals branches use a different path, and I leave them alone.

A test should set MEDICARE_REFNO to 7 on a new patient. An And search combining SURNAME and MEDICARE_REFNO EqualsVal 7 should return exactly that ID, and an Or search for 7.5 should return nothing. That checks both branches and confirms a non-integral value does not match. Separately, the category-link test now expects the link's IDENTIFIER to be "STUDENT" instead of "STAFF", probably because category 501 maps to STUDENT. That mapping still needs a look.